A purchase currency (PurchasableItemCostCurrency) can't be passed straight to something that expects an Icon. Shop code, such as the payment card cells, has to map it to a CurrencyType by hand each time. A cost currency should turn directly into its built-in icon, and Unknown should give no icon.

Icon already has an implicit conversion from a currency, which sets Currency on a new Icon. ToString falls back from Currency to Uri to an empty string. There is no such path from PurchasableItemCostCurrency. Its members don't match CurrencyType one for one: VoiceTokens corresponds to RoomVoiceTokens, and Unknown has no counterpart. So every caller has to write its own switch. Now that the entry's currency setter is becoming public, callers will assign icons directly, and a conversion keeps that mapping in one place.

I'll add a second implicit operator beside the existing one. It maps Gold, RoomBoostTokens and VoiceTokens, and sends anything else, including Unknown, to a null Currency. That way an unmapped value yields an empty icon and doesn't throw. Casting the enums numerically would be wrong because the names differ. A test should check each mapped value and check that Unknown gives an Icon whose Currency is null and whose ToString is empty.